Several helper methods in the image utilities assign a result to a local variable and return it on the next line. This adds noise without adding meaning. The pattern should be cleaned up so each method returns its result directly, with behaviour left exactly as it is.

Two methods in this utilities class follow the same pattern. byteArrayToImage builds a MemoryStream, puts Image.FromStream(ms) into returnImage, and returns it. stringPathToImage builds a stream from codificarImagenTobyte and puts resizeImage(ms, MaxSideSize) into a local before returning it. Neither local is used for anything else, so both can become direct returns. The same cleanup is going through other classes too: IsNumeric, CheckForDSN, the reader and scalar executors, and the XML builder.

This is a pure refactor. The call order stays the same, and nothing is added or taken away. The MemoryStream is still not disposed, which matters because Image.FromStream needs the stream to stay open for the image's lifetime. I am not changing that here. Existing tests only need to confirm that both methods still return an equivalent image for the same input. No new test is needed, because behaviour does not change.